An AGV whose path home is only a single grid cell breaks the return-home step. The code assumes at least two path points, so it fails instead of returning. After delivering, such an AGV should simply drive straight back to its home position, like any other AGV.

When the AGV heads home, the code builds allpos from the path's world positions. It then always takes allpos[1] - allpos[0] as the first leg to decide whether to offset the second point along modelTrans.right or modelTrans.forward. When the path resolves to a single cell, which happens when home sits in the cell the AGV delivers from, allpos[1] does not exist. The indexing throws and the AGV never gets a work path.

I'll branch on allpos.Count == 1. In that case I replace the single point with startPoint and append _deliveryDefaultPos, so the animator gets a two-point straight run home. I keep the existing 0.98 dot-product logic unchanged for longer paths rather than padding or rewriting it, because that axis-alignment correction only makes sense when there is a real first leg. For the test, I place the AGV's home at z 11 with the stop at z 14 and run an AGV path. I assert that goods appear, get handed off and hidden, and that the AGV ends within 0.3 of its home.